The protocol block classes in EPATimpProtocol_V8 are full of casts on plain numeric literals that add nothing: (UInt16) 0, (UInt32) 5480, (uint)17, and a (decimal) cast on a channel value passed to C1Packet.ConvertNumberToString. They make the range checks, static property getters, default-value setup and macro-string conditions harder to read and review. The casts should go wherever the compiler already converts the value implicitly, across all the affected block classes. Behaviour must not change: clamping, validation, defaults, macro strings and payload text should stay exactly as they are.

Today each block class wraps nearly every literal in an explicit cast. In the TIMP018 microphone block, the channel setter compares against (UInt16) 0. The ID setter clamps to (UInt32) 4294967040. The static ParameterNumber, MaxParameterSize and PropertyID getters return things like (UInt32) 1898. SetDefaultValues assigns (UInt32) 0 to ID. GetEPAMacroString tests subBlockNumber == (UInt32) 11, and GetEPAPayloadLength casts two properties that are already UInt32. The sibling TIMP017 and TIMP014 classes follow the same habit in their own layouts.

None of these casts affect the result. An int literal that fits the target type converts implicitly when assigned to or returned as UInt16 or UInt32, or compared with one. The literal 4294967040 is already typed as uint, because it does not fit in int. Adding two UInt32 properties gives a UInt32 with no help. So the casts are noise. I want the code to read as the plain rule it encodes: the channel is clamped to 999 at most, and the ID to 4294967040 at most.

I am removing the casts rather than, say, replacing literals with named constants or rewriting the clamps, to keep this purely a readability pass. The lower clamps, such as newValue < 0 on an unsigned value, can never fire, and the comment above one of them says so. Deleting them would change the structure the other classes share, so I leave them and only drop the cast. The % 1 increment check stays as it is. It would be easy to slip in small fixes here, but this pass should change nothing a caller can observe.

The one cast that needs care is the (decimal) on the channel passed to C1Packet.ConvertNumberToString. UInt16 converts implicitly to decimal, so if there is a single decimal overload the call binds the same way. If the method has other overloads, for example an integer one, dropping the cast could pick a different overload and change formatting. I still need to check its signatures before removing that cast here and in the TIMP017 microphone class. The same applies to any case label or comparison where removing a cast might change which type the constant takes on. In the cases here the other operand is uint or ushort, so the constant converts to it.

The other block classes get the same treatment in their own styles: the TIMP017 Bma360 and virtual reference blocks, and the TIMP014 virtual reference block with its three ushort channels (the speaker channel clamps to 9999). That includes the switch cases in the TIMP014 macro-string code. Everything should still compile without new errors. I will also look at whether the remaining comparisons with 0 on unsigned values add to the compiler warnings, and treat any new warning as a sign I misread a type.

Tests should lock down behaviour that must not move. For this block: setting ID to 4294967295 stores 4294967040. Setting the channel above the maximum stores 999. SetDefaultValues leaves the channel and ID at 0 and the labels empty. The PropertyID getters still return 1898, 5480, 65538 and 65539. GetEPAPayloadLength still gives "5". GetEPAMacroString with prefix "P", sub-block 11, parameter 1 and channel 12 gives "P,12", and gives empty text for other numbers. GetEPACommandPayload should produce the same string as before for a few channel values, including 0 and 999, which would catch an overload change.